The ability tests in this file aim by writing the player's stick input when an ability is added, and they never release it. The stick stays held through every later tick, so movement input leaks into physics checks such as dash velocity and tunnel position. It also leaks into the next ability or player in the same test. Aiming also happens at a different moment from activation, which is fragile. Each ability should be entered while its aim is held, with the stick returned to neutral straight after. That way each assertion reflects only the ability being tested.

Right now the helper `Ability<T>` does two things in one step. It sets `MoveInput` on the slime's `Player` to the aim vector, then calls `AddAbility<T>()` and returns the component. The callers then call `OnEnterAbility()` themselves, sometimes on the same line and sometimes several statements later. Nothing ever resets `MoveInput`. After a dash aimed right, the player is still pushing right for the `Ticks(3)` that follow. So the `selfImposedVelocity.x > 20` check, and the later tunnel position check, can pass partly because of held stick input rather than the ability itself.

The root problem is that aiming is tied to adding the component, not to entering the ability, and there is no release. In the scale-change loop, the gun is added with the aim, then the mask is read, then the ability is entered. The input happens to still be set, but only because nothing cleared it. In the beam test, both slimes get their aim when their beams are created. Then both beams get their durations changed, and only afterwards are they entered. That ordering only works because the input sticks around.

My plan is to replace the helper with one that takes an already-added ability. It sets the stick to the aim, calls `OnEnterAbility()`, sets the stick back to `Vec2.zero`, and returns the ability so call sites can keep a typed reference. Taking the instance, rather than a type parameter that adds the component, matters for the tests that need to touch the component before entering it. The scale-change test reads `mask(gun)` beforehand, and the beam test sets `duration`. These can add the component with plain `AddAbility<T>()`, configure it, and then call the new helper. The simple cases just nest `s.AddAbility<...>()` inside the call. I considered keeping the old helper and adding a separate release call after each use, but that spreads the reset across every test and is easy to forget. Putting the hold-enter-release sequence into one place is cleaner. I'll add a short comment saying the stick is released afterwards.

Each call site needs to change. Dash and QuantumTunnel in the water test, MeteorSmash with a zero aim, ShootScaleChange inside the loop, ShootDuplicator and ShootQuantum, both beams, and MachoThrow2 aimed up all move to the new form. For the beam test, I'm entering both beams aimed to the left. The low slime now fires away from centre instead of toward the high one. I'll need to confirm that the wet and dry distance and taper assertions still hold with that direction.

As for edge cases, MeteorSmash is entered with a zero aim, so setting and then clearing the stick leaves the input unchanged, which is fine. The helper looks up the player through `s.playerNumber`, so the two-slime beam test sets and clears each player's input on its own, with no cross-talk. An ability that reads the stick later, during ticks, instead of at enter time would see neutral input now. That's the point of the change, but if any assertion depended on sustained input it will show up as a failure. Such a test should hold input explicitly.

The tests themselves should keep asserting the same outcomes. The dash should still exceed the velocity threshold without a held stick. The tunnel should still end below the surface and past x = -40. The fizzle and taper counters should still move by the same amounts. The scale-change mask should match before and after entry. `EngineLoop.Errors` should stay empty. If the dash or tunnel assertions now fail, the old passes were coming from the leaked input, and the thresholds or tick counts need another look.